The expression parser still has a few rough edges in how it reads numbers and strings. A string holding an escaped backslash should read back and print unchanged. "2e+x" and "2e-x" should mean 2 times e plus or minus x, not a broken exponent. Under a culture whose decimal separator is a comma, such as de-DE, "1.5" should be rejected rather than read as a number, so documents behave consistently for those users.

These look like lexer problems. The number reader probably takes "e" followed by a sign as the start of an exponent without checking that a digit follows. The string reader probably handles an escaped quote (an existing round-trip case covers "a\"b") but not an escaped backslash. The fix belongs in the scanning rules. I should not reshape the operator grammar. The exponent should be taken only when digits follow. Otherwise "e" falls back to being an identifier and the sign becomes a binary operator. Escape handling should then round-trip through ToCode.

For culture, the lexer probably tests for '.' directly instead of asking the supplied CultureInfo for its decimal separator. Under de-DE, "1.5" should then fail with a FormatException. Related work on search answers printed in de-DE number format probably needs the same culture handling, and I still need to check that code. The tests should pin down all of this: "a\\b" round-trips, "2e+x" becomes "2 e + x" and "2e-x" becomes "2 e - x", and parsing "1.5" with de-DE throws.